Code that takes the extension calculation hierarchy repository, including the loader class that reads calculation hierarchies, should keep compiling and resolve to the intended interface. The short name `IExtensionCalculationHierarchyRepository` probably now matches more than one type. Every consumer should clearly bind to the repository-layer interface, and unused imports should be dropped.

Today `CalculationsLoader` declares its `_extensionCalculationHierarchyRepository` field and constructor parameter with the bare name `IExtensionCalculationHierarchyRepository`. It also carries a `using static` for `Common.Constants.LoggingConstants` that the class probably no longer uses. The same bare name appears in `ExtensionCalculationNodeEditingService`, `ExtensionCalculationNodeAddingService` and `CalculationHierarchySynchronizationService`. Probably another type with that name is now reachable through the imports in scope, so the bare reference is ambiguous or could bind to the wrong interface.

I'm qualifying it as `Repositories.IExtensionCalculationHierarchyRepository` in the field and the constructor, and doing the same in each of those services. I prefer this to adding a using alias or renaming one of the interfaces, because it makes the intended type explicit where it is used and leaves other callers alone. Behaviour stays the same: the null check and the assignment are untouched. I'm removing the stale static using while I'm in this file. I still need to check the DI registrations and the tests that construct these classes with the qualified interface. A build is the main check, plus a test that the loader still resolves from the container.